Several master and status pages (Site, DeviceStatus, fieldstatus, RecipeStatus, ViewMap) still run when there is no logged-in session, so anonymous requests reach their data code. Like changepassword, home and UnAuthorize, each of these should send the visitor to Login.aspx when no session exists.

Today the Page_Load of SiteMaster, DeviceStatus, RecipeStatus, FieldStatus and ViewMap starts work right away: setting TableName, sorting from ViewState, binding grids. None of them checks Session["UserId"], so a request with no session runs the queries instead of being turned away. The plan is to put the same guard first in each Page_Load. If Session["UserId"] is null, call Response.Redirect("Login.aspx", false) and then return. Passing false means the response is not ended, so the return is the only thing that stops the rest of Page_Load from running. I keep a short comment at each site so nobody drops the return later. Later page events may still fire after the return, so it is probably worth checking that none of them query data.

The existing test WithoutASessionEachMasterPageSendsToLogin already checks that a request without redirects gets a Location ending in "/Login.aspx". I extend its page list to cover Site.aspx, DeviceStatus.aspx, fieldstatus.aspx, RecipeStatus.aspx and ViewMap.aspx, so each new guard is covered.